The hide-to-tray test is flaky. It finds and closes the CleanCache window by its title, so it can act on the wrong window or act too early. A window manager that has not started yet, or a window with the same title left over from an earlier run, makes the test fail for reasons that have nothing to do with the program. The test should reliably target the window of the process it launched.

Right now the test starts the sandbox and launches the program with "/w". It then polls `wmctrl -l` until some line contains "CleanCache v3.5", closes by title with `-c "CleanCache v3.5"`, and checks whether the title is still listed. This has three weak points. wmctrl may run before the window manager is up. Any existing window with that title satisfies both the wait and the final check. Closing by title can hit a different window. So first I poll `wmctrl -m` until its output contains "Name", which shows a window manager is answering. The same budget of 100 tries with 200 ms sleeps applies there.

Next I take a snapshot of `wmctrl -l` before launching. After launch I look for a line that mentions the title and is not in the snapshot, and keep its first space-separated field as the window id. I close that window with `-i -c` and check for it later by id followed by a space, so one id can't match a longer one by prefix. I still need to look at the case where no new window ever appears and `window` stays null. The test should then fail instead of passing. I also add a one-second pause before closing, so the window is fully mapped before it gets a close request.